After Google sign-in through this controller, the app still can't load the user's classroom courses, students or progress. The classroom data service never receives the signed-in user's access token, unlike the standalone browser sign-in. The token from this sign-in needs to reach it so classroom data loads.

Today this controller decodes the Google token and logs its expiry. It then uses the token only to call the userinfo endpoint through a local HttpClient, so nothing outside this method keeps it. GoogleDataService now reads its token from the shared AccessTokenRefresher and reports Initialized only when that holder has a token. Sign-in through this path therefore leaves the data service empty. The standalone controller already hands its token, along with a refresh callback, to the same holder. I'll inject AccessTokenRefresher here and store the decoded token right after logging it. DecodeToken's result presumably already is the OAuthTokenData type that SetToken takes, which still needs a check.

This flow has no session to refresh against, so I pass null as the refresh function. With no refresh, GetAccessToken returns the stored token even after ExpiresAt. How an expired token is replaced on this path still needs a look. The token is stored before the userinfo request, so it stays set even if that request fails. AccessTokenRefresher must be bound once in the container so both controllers and GoogleDataService share it; the installers need checking. A test should confirm that after this sign-in HasToken is true and GetAccessToken returns the decoded access token.